In the menu page, tapping the user's name or photo navigates by bare numbers (8 and 9), which nobody can read or keep in sync with the menu item types. The comment near that code repeats the same magic numbers. A course menu variable is also misspelled. The tap should plainly go to the panel when logged in and to the login page otherwise, so the code reads clearly and stays correct.

Right now the tap handler shared by the name label and the photo calls RootPage.NavigateFromMenu(8) when Settings.Id is nonzero and NavigateFromMenu(9) otherwise. The rest of the menu is built from MenuItemType values such as MenuItemType.Courses and MenuItemType.PhotoGallery, so these two literals are the odd ones out. The intent is that 8 means the user panel and 9 means login, so I'll pass (int)MenuItemType.Panel and (int)MenuItemType.Login instead. That keeps the existing int signature of NavigateFromMenu and avoids touching RootPage. Before relying on it, I still need to confirm that Panel and Login really have the values 8 and 9 in the enum. If they don't, this would quietly change where the taps lead. The try/catch that swallows navigation exceptions stays as it is. I'll update the comment to speak of the panel and the login page rather than targets 8 and 9.

While I'm in here, I'll rename cousrsemenu to coursemenu. It is a local variable, so its declaration and its four uses in this method are the only places to change, and its behavior stays the same. Nothing else needs editing. A test should check that tapping with a nonzero Settings.Id opens the panel page, and that tapping with Id 0 opens the login page.